When a bit-field read fails, some items in the checked bit list stay indeterminate. Pressing Set then writes a value that treats those unknown bits as set. This overwrites device bits nobody meant to change. Until every item is definite, Set should write nothing and report a write failure.

The Set handler builds val by OR-ing 1 shifted by indexMap[i] for every index in checkedListBox1.CheckedIndices. CheckedIndices includes Indeterminate items, so after a failed read each unknown bit is written as 1. The existing comment even describes that as intended. The device gets a value that is partly a guess.

One alternative is to skip indeterminate items and write 0 for them. That still guesses, just the other way. So I'll check GetItemCheckState(i) inside the loop, and on the first Indeterminate item do three things: show the "WriteFail" status, re-enable button1 (probably disabled earlier in the handler), and return before writing. The comment needs rewording to match.

A test should simulate a failed read by refreshing before zc exists on the device. Then it sets zc to "0000", checks item 0, and clicks Set. It asserts that the device still holds "0000", because Fault's bit is unknown. After that, a normal read of "0004" should still behave as before.